Popups behave differently depending on how the player closes them. Pressing a gamepad's select on a queued info popup skips the rest of the queue. Pressing Back on an info popup cancels it, so the caller's done callback never fires. Opening the upgrade popup after an info popup can call the earlier popup's target back a second time. Select, Back and the close button should all close a popup the same way. Queued popups should show in order whatever the input, and the upgrade popup must not call back an earlier target. Tests should cover each of these cases.

In the controller's input handling, the gamepad select path checks that the close button is visible and then always sends "OnDone", or invokes it after 0.2s when time is running. That hardcodes one handler, even though the close button's methodToInvoke can point somewhere else. For a queued info popup it probably points at the queue's handler, which moves on to the next popup. The Back path always calls OnCancel, so an info popup closed with Escape skips its done callback. ShowUpgradePopup rewires the buttons to OnDone but leaves targetMono as it was, so OnDone can call back whatever target the previous info popup set.

The smallest fix is to send the close button's own methodToInvoke on gamepad select and, for InfoPopup only, on Back. Then every route runs the same handler, and I don't add a parallel set of queue and done branches. Other popup types keep OnCancel on Back, because the yes/no tests expect "no". The upgrade popup clears targetMono. The controller also destroys any duplicate instance, so a second controller can't answer input with stale wiring.

The tests need to pin these down. With a gamepad, queue two popups and check that the first select shows FOURTH. The second select should close the popup and add exactly one more "done", which shows the callback fires once, when the queue empties. Escape on a closable info popup should record "done". A non-closable "Wait" popup should stay open with the close button hidden, and its calls should not change. Showing and closing an info popup and then the upgrade popup should leave exactly one "done".